The logo upload on the web page form has two problems. The FTP host is fixed in the code, so the page's server can't be changed without rebuilding the program. Also, when a new logo is published, the page's logotipo.jpg is deleted first, but the new image is uploaded under whatever name the chosen file had. The page then loses its logo. The logo should replace logotipo.jpg. The host should come from a program setting named ServidorFTPWeb and fall back to the current host when that setting is missing. The image carousel form should behave the same way.

Today frmRegistrarImagenLogotipoSP builds two FTP addresses by concatenating the literal "ftp://ftp.servidorweb.example" with pPuertoFTPWeb, a folder and a file name. One is in the upload block that runs when Resultado is -1. The other is in CreateFTPWebRequest, which serves the other FTP operations. In the upload, the remote name is ArchivoNombrecorto, the short name of the file the user picked. The bytes come from ArchivoNombreIMG, the local logotipo.jpg. The file removed on the server just before is logotipo.jpg. Any chosen file not already called logotipo.jpg therefore lands on the server under a different name, and the page, which probably looks for logotipo.jpg, ends up without a logo.

I'll fix the name by uploading to NombreImagen, the same name the deletion targets. I'll update the comment so it no longer describes the mismatch. I want to double-check that NombreImagen really holds logotipo.jpg at that point. Stripping or renaming the user's short name would only reproduce the current fragility.

For the host, I'll add a private read-only ServidorFTPWeb property. It reads AppSettings("ServidorFTPWeb") and falls back to the current literal through If(…, …). Both URIs will then use "ftp://" & ServidorFTPWeb. Using one property keeps the upload and CreateFTPWebRequest from drifting apart. The fallback keeps existing installations working without a config change. If(a, b) only covers a missing key, though. An empty value would produce "ftp://" followed directly by the port, so the setting must not be left blank. The port setting still supplies its own leading colon, as in ":21".

frmRegistrarImagenesFlexSlideSP also hardcodes a different host. It needs the same property with its own fallback, in both its upload and its request helper. A test should check two things. First, with the setting absent the built URI uses the fallback host, and with it present the configured host is used. Second, the logo upload's remote path ends in the same name as the deleted file, whatever the chosen file was called.